The ViewportController class stores pointer navigation state in WPF Point fields. Because of this, the class cannot be loaded at all on hosts or test runners where the WPF assemblies are unavailable, even when none of the mouse-handling code is ever called. We want ViewportController to be loadable and usable without WPF present, so its non-UI logic can run and be tested headless. Mouse navigation (rotate, pan, zoom around the start point) must behave exactly as it does now.

Today ViewportController keeps two instance fields, _NavigationStart and _LastPointer, typed as Point. Method parameters that use Point only matter when those methods are JIT-compiled. Instance fields are different: their type has to be resolved when the runtime lays out the class. So any use of ViewportController pulls in the WPF assembly that defines Point and fails where that assembly is missing. The fix is to keep these two fields as plain value tuples of doubles named X and Y. The arithmetic in the mouse-move path then still reads _LastPointer.X and _LastPointer.Y unchanged.

I could replace every Point signature with a custom struct. That would ripple into the public MouseMove, MouseDown and MouseUp API and into WorkspaceController, and it isn't needed. Only field layout forces eager loading, so converting the stored state is enough. Every assignment becomes a tuple built from screenPoint.X and screenPoint.Y. This happens on a mode change, after each delta in the move handler, and in MouseDown and MouseUp. The zoom case calls Zoom, which still expects a Point, so I build a new Point from _NavigationStart at the call site. The zoom anchor stays the point where the zoom mode began, not the latest pointer. The deltas dx and dy are computed exactly as before, and mode switching still resets both stored points.

Other files probably hold Point or other WPF-typed fields on classes meant to load headless, and those still need a look. A test should construct a ViewportController in an environment without WPF and confirm it loads. It should also check that a sequence of moves in zooming mode anchors on the starting point, and that pan and rotate deltas match the pointer differences.